The UI capture checks in UiCaptureMode have local variables whose names say something different from what they hold. One example is `loosest` for the slider whose direction is checked. This misleads anyone reading or changing these assertions. The names should say what each variable actually refers to.

In the quality-caption check, `loosest` holds the slider whose `IsDirectionReversed` is tested. In CRF mode that is `CrfQualitySlider`, and otherwise it is the measured `control` itself. Nothing about it is "loosest". The comment already explains the two cases, so the variable should simply be called `directionSlider`. The behaviour stays identical: the same ternary picks the slider, the same exception message is thrown, and the JSON still records `control.ActualWidth` as `sliderWidth`.

Other capture code has the same kind of naming problem. The single-letter `V` helper really computes a vertical centre. There is a viewport tuple field `V` that is really a width, a `crf` that holds the audio row, `boundaries` that holds popups, `rate` used for a render scale, `original` for a swatch, and `checkedOut` for a head-overlap test. I'll rename those too so the file reads consistently. These are pure renames, so existing captures and assertions should behave exactly as before. The check is that everything compiles and the capture outputs and file names stay unchanged.